On the admin pages, data readers used to fill the drawing officer dropdown, to compute budget figures, and to build the budget balance text report are never closed. Connections stay open and under load the pool runs out. Separately, the REV/FMA label fails with an exception when that column is null. Readers should be released once they are consumed, and a null REV/FMA should show as zero instead of crashing the page.

Three places read through `objSql`/`objsql` and never close it. One is the routine that binds `cboDrawingOfficer` with `DOCode`/`DODesc`. One is the budget calculation wrapped in try/catch that rethrows. One is the loop that builds `strrpt` for the BudgetBal report. If the reader is left open, its connection is probably held until garbage collection, so the pool empties. For the binding and the report I close the reader right after the last use: after `DataBind()`, and after the loop, before the file path and text are set. The budget method can throw partway through, and its catch only rethrows, so I add a `finally` that closes `objSql` when it is not null. That covers both success and error paths. I don't rework everything into `using` blocks. I'd have to check how `objSql` is declared and scoped, and the null-checked finally fits the existing try/catch without restructuring.

In the same method, `lblMessage3.Text` calls `Convert.ToDouble(objSql.GetValue(7))` directly. On a DBNull that throws an InvalidCastException. The very next `if` already guards index 7 with `IsDBNull(7) ? (Object) 0`, so I apply the same guard to the label. A null REV/FMA then displays "REV/FMA =0" and flows into the `<= 0` branch as before. To test: a record with null column 7 should render zero without throwing. Repeated page loads and report runs should not exhaust the connection pool. A forced exception in the budget method should still leave the reader closed.